Panning the 3D view doesn't move the camera the way it should. Dragging is supposed to slide the scene sideways and keep the point under the cursor fixed, with the viewing direction unchanged. Panning must translate the camera cleanly so users can reposition the view predictably.

Right now Pan scales the camera's Dx and Dy by the distance from Position to inRefPoint and by the drag amounts. It flips the sign and then adds the same offset to both Position and Target. That would be correct if Target were a look-at point. Here, though, Target is a direction, so shifting it by a world-space offset tilts the view instead of keeping it parallel. The result is that panning turns the camera rather than translating it. The fix is to move only Position and leave Target alone, and I'll update the comment to say why. I considered normalizing or recomputing Target after the shift, but that is pointless when the direction simply shouldn't change.

I should still check whether other methods such as CenterOn or the orbit code treat Target as a point. If they do, the two uses are inconsistent and need a look. A test should pan by a nonzero inDx and inDy and then assert two things: Target is unchanged, and Position moved by exactly the scaled Dx and Dy offset.